The serial port reader has two faults that show up in whatever subscribes to its DataReceived event. A single 14-byte radar frame that arrives on its own, with nothing after it, is never raised; it just waits in the port. And when several frames are raised from one read, a subscriber that keeps the frame objects finds they all share one parameter array, so earlier frames end up showing the last frame's values. Every frame should be raised as soon as it has fully arrived, and each should keep its own parameters.

In the port's receive handler the read is gated on BytesToRead being more than 14. A frame is exactly 14 bytes, so one frame sitting alone in the port is never read, and it only goes out once more bytes turn up. The fix is to read once at least 14 bytes are waiting. The second fault is that radarPktValid.Param is replaced with a new byte[8] once per event, before the loop that can raise up to 100 frames. Every frame parsed in that loop writes into the same array. Frames already handed to subscribers therefore change underneath them. I will allocate the fresh array per frame, right where the ID is set and the eight bytes are copied, rather than once per event.

The serial test hid the second fault. Its handler turned each frame into a string straight away, so the shared array had been formatted before it could be overwritten. I will change the queue to hold the TargetInfo.RadarPktValid_T values themselves and format them only at the end, which exposes any sharing.

For the lone-frame case, I wait for the first two frames from the mixed byte stream, keeping the far end open. Then I write just the 14 bytes starting at offset 21, which make up the complete 0x70C frame, and wait for a third frame. The final assertion should show the 0x70C frame, the 0x60A frame and then the 0x70C frame again, in that order, each with its own parameters. That pins down both the boundary at exactly 14 bytes and per-frame ownership of Param.